When the player gives medicine to a wounded character through the talk window, the herbs are not taken out of the player's pack. The player can heal people and get paid while keeping the medicine. The medicine should be used up every time it is given.

In the MassageWindow medicine handler, the consumption step runs after the healing effects. It either calls LoseItem or calls ChangeItemHp with -1, depending on item column 6. Both calls pass giveActorId as the owner. But giveActorId is the character being treated, and the medicine is still in the player's pack, which belongs to mianActorID. So the wrong character is asked to lose or wear down the item, and the player's stack stays the same. The fix is to pass mianActorID to both calls. The ChangeTwoActorResource payment call below them already takes the target and the player in that order, so I leave it alone.

I want a test in TalkTests that meets an NPC whose actor field 20 is "9". The test gives me one item 15, adds an injury of 20 to the NPC's slot 2, and goes through the item window. It should check that event 9552 fires and that the injury drops below 20. It should check that my money rises by mianEventDate[6] and that my count of item 15 ends at zero. That last check is the one that fails today.